Acknowledgement requests are supposed to be sent in packets of at most the configured receiver limit of clients, but all clients still end up in one oversized packet. Also, the file number read from a data file name includes one character too many, so the data container name comes out wrong.

When resolving the container name, I take the method abbreviation from the three characters after the first one and the file number from index 4 onward. The name probably has a separator at index 4, so the file number starts with that extra character and `GetDataContainerName` gets a wrong number. Starting the file number at index 5 drops it. I'd still check the real name format to confirm the single separator. A test should parse a known data file name and assert the exact container name.

In the acknowledgement batching, `paket` is created once per pass of the `while` loop, outside the `Partition(receiverLimit ?? int.MaxValue)` loop. Every partition appends to the same list, and it is yielded only after all partitions, so `receiverLimit` has no effect. I'll create a fresh `paket` inside each partition and yield it at the end of that partition. Leftover requests still go into `remaingingRequests` and are retried on the next pass, as before. A test with more mandants than the limit should see several packets, none holding more mandants than the limit.